The dye-separation matrix dialog crashes with an unhandled exception in two cases. One is loading a matrix file whose cells contain non-numeric text or more values than the matrix holds. The other is typing non-numeric text into a grid cell. Bad files should be reported as invalid, and bad cell edits should be rejected, so the dialog stays usable.

When the file is read, each cell's text goes straight into Convert.ToDouble and is stored at dMatrix[intCount]. Nothing checks the text or the index, so a non-numeric value throws a FormatException. A file with more cells than expected probably overruns dMatrix and throws IndexOutOfRange. The reader already seems to work with XML-level failures, and there is a resource string ID_Form_DialogDyesepMatrix_InvalidFileError. So I want to check intCount against dMatrix.Length, parse with Double.TryParse, and throw an XmlException carrying that message. Then both cases follow whatever path handles malformed XML. I still need to confirm that the surrounding catch does handle XmlException.

The grid-reading loop calls Convert.ToDouble(strCellText) on every cell, so one bad edit throws there. Raising an error for a typo seems too harsh. Instead I use TryParse, and on failure I leave m_Values[intRow, intCol] as it was and write that value back into the cell with SetTextAt, so the grid shows what is actually stored. Tests should cover a file with a non-numeric cell, a file with too many cells, and a grid cell with text that reverts to its prior value.